The save tests contain a check that a new game starts with a save, a starter pokemon with skills, gold and the test area. It overlaps with the start test. The new-game expectations should be checked once, where the game actually starts, rather than in a second copy.

In the save test class, NewGameStartsWithASave asserts several things: the save file exists, the pokemon list is not empty, the first pokemon has hp and equipped skills, gold is positive, and the map and area are TM_TEST and TEST_T1_H1_L2. The start test already runs StartGame and checks that GameData.sav exists in saveDir. So these are properties of starting a game, and they fit better there. The start test is being renamed TheStartCreatesEveryManagerAndANewGameInTheStartArea and takes over the pokemon, skills, gold and map/area assertions.

I'm dropping the whole fact here instead of keeping a slimmer copy. A duplicate would just drift out of step with the start test. The non-empty list check is covered implicitly, because GetPokemon(0) must succeed. The remaining save tests, such as SavedValuesComeBackOnLoadFromCipherText, stay as they are and cover round-tripping values. The start test should pin the map and area together as one pair.